When an xLights 3 import of a Text or Picture effect lacks the direction setting (CHOICE_Text_Dir1 or CHOICE_Pictures_Direction), the import fails on the missing key. It should instead keep the effect's current movement, like other absent keys do. This matters because partial or older settings then import cleanly.

Today both ImportParms methods look up the direction with the dictionary indexer, dicParms["CHOICE_Text_Dir1"] and dicParms["CHOICE_Pictures_Direction"]. A missing key therefore throws instead of being skipped. The other keys in the Text import are already read conditionally, and the Picture doc comment itself says the direction "must be present". I want an absent direction to leave e_Movement untouched. Unknown direction text keeps falling to the default case, no movement. The plan is to guard each switch with TryGetValue and a value variable that each method already uses, valstr in Text and dummy in Picture. I'll also update the Picture doc comment. I'm not supplying a default direction, because that would overwrite a movement the user already chose.

Picture still forces e_Scale_Image to false before the switch. The test doesn't check that, so it stays as it is. For the test, each effect starts from ResetParms with e_Movement set to up through reflection. I import only SLIDER_Speed and assert that Parms2String ends with ",up,0,10,0,50,True", which confirms the movement and neighbouring fields stayed the same.